Some boards, such as the Electrocoin fleet, drive their segment display bits active-low. Today a SegmentSource reads the bits as stored, so these displays come out inverted. A source should be able to say its board is active-low so that every character read is inverted back to the correct image.

The SegmentSource record has three ways to produce characters. With an AlphaFont it reads through the font. With LedsInCabinetOrder it copies snapshot.Leds from Offset for Count bytes. Otherwise it calls SegmentOrder.ToCabinetOrder. None of these can invert, so an active-low board shows lit segments as dark. Electrocoin's FleetDisplays already build sources with a named negate argument, and other platforms use names such as beginAssert, Reg and Width. Those call sites need to move to the record's real parameter names: Offset, Count and a new Negate that defaults to false. Making it a default keeps every existing positional caller unchanged.

I add Negate as a trailing record parameter and a private helper that inverts each byte in place. I use the helper on both the LED-copy path and the ToCabinetOrder result. Inverting in place is fine on the copy path because characters is a fresh array. On the other path I probably need to check that ToCabinetOrder returns a new array and not a view into shared state. I leave the font path alone: the font gives decoded glyphs, so inverting its output would be wrong. Tests should cover a negated source on both LED paths giving the bitwise complement, and a default source staying unchanged.